Looking up a shop's showable offers goes through the shop's balancing object, using its NameId, to find the shop in the prefiltered offer table. Callers identify the shop by its name id, so the lookup and its error message should key on that name id instead.

Today the method looks up `PrefilteredShopToOfferBalancing` with `shopBalancing.NameId`. On a miss it logs "Shop not found in the prefiltered list: " with that same NameId and returns null, not an empty list, so callers must check for null. Because the key comes from the balancing object, the lookup depends on having that object, even though only its name is ever used. I want to key both the `TryGetValue` and the error log on `shopNameId`. That keeps the logged name and the key the same value, and it probably lets a caller that only knows the name call this method.

Whether `shopNameId` becomes a parameter or a local set once near the top still needs a look. Callers and any other uses of `shopBalancing` later in the method have to agree with that choice. The null return on a miss stays as it is.

A test should cover both cases. A known shop name id should return its showable offers. An unknown one should log the error naming that id and return null.